Parameter metadata is inconsistent across hydro objects. The same kind of quantity is tagged differently from one object to the next. A length may be Geometry, Calibrable, Section or CalibrableGeometry, with units such as m or Length. Flows mix m3s and Flow. Parameters should carry a physical-quantity category and an explicit unit so that grouping, display and conversion behave uniformly.

In the interpolation base class, the Search Radius parameter is typed CategoryEnum.Geometry with UnitEnum.m. NoMinStations uses CategoryEnum.Other with UnitEnum.unitless. Other objects tag similar values with workflow-style categories such as Optional, Calibrable, Output and Input, or with ad-hoc units. That means any code that groups or converts by category cannot rely on them. I'm moving every parameter to categories that describe the physical quantity, like Length, Flow, Height and Surface. Units get spelled-out names like Meters and CubicMetersPerSecond, and dimensionless counts use None for both. Only the type and unit change. Names, values and RegisterParameterData ranges stay as they are.

The old enum members are probably being dropped or renamed. Every file still using Geometry, Other, m or unitless has to be updated, and so does any serialization or UI code that switches on those values. I still need to check how saved projects store the category and unit. A test should pin the Radius and NoMinStations category and unit, and confirm their default values of 50000 and 1.